Several data sources cannot be charted today, or are charted wrongly. A master/detail binding whose current master row has no child rows throws instead of giving an empty chart. A plain List of objects is charted as raw values rather than by its properties, unlike a BindingList. A list whose first element is null throws. A Gantt source with more than one series fails, because each row is asked for columns beyond its own items. File names ending in ".XML" are not recognised as XML. Each case should chart correctly, and the tests should cover it.

In the IList branch, CreateAdapter builds IListToChartAdapter2 for reference-type elements, but the next statement always overwrites it with IListToChartAdapter. That branch also calls list[0].GetType() with no null check, so a list that starts with null throws. I am adding an else so the property-based adapter is actually used. I am also narrowing its condition so that null first elements, strings and nested lists or arrays still go to IListToChartAdapter. Simply removing the overwrite would send ArrayList { "label", 3, 4.5 } and List<double[]> down the property path and break the expectations they already have. The tests need to cover this: a List<Point2> must give "1,'a;2,~", the same as the BindingList, and ArrayList { null, 2.5 } must give "~,2.5".

For relations, the column layout comes from childRows[0].Table, so a master row with no children fails on an empty array. The child table is reachable through masterRow.Table.ChildRelations[relationName].ChildTable whether or not any rows exist, so the columns can come from there. I am adding a third master row with no detail rows and a CurrencyManager positioned on it, and the expected output is an empty string.

For Gantt, GetColumnCount returns ItemCountTotal across all series, but GetValue indexes items within one row's series. A row therefore has to yield null for the columns that belong to other series. This probably means GetValue has to map the column index onto the row's own items, and that needs a look. With a second series "t" holding item "j", the expectation becomes "item,~;~,item". The ".xml" check in CreateAdapter and in the example's LoadData becomes case-insensitive, and the comments that describe the old failures need updating.